Projects built on our ProjectNode base cannot be built through Visual Studio's solution build manager. Build Solution and the build menu commands do nothing useful for them, because the project offers the shell no configuration to build. We want each project to report a configuration to the solution build manager, so that a solution build reaches the project's own MSBuild-based build.

ProjectNode already builds its project with MSBuild: it has BuildAsync and turns a BuildSubmission's result into MSBuildResult.Successful or Failed. What it lacks is a way for the solution build manager to find any of that. The shell asks a hierarchy for IVsGetCfgProvider, and then for the configurations and their buildable configs. ProjectNode does not implement that interface, so the shell sees no configurations. I'll add IVsGetCfgProvider to ProjectNode and give it a virtual GetCfgProvider. The method creates a ConfigProvider lazily, caches it in a field, and returns S_OK. Caching means the shell gets the same provider and the same ProjectConfig objects on every call.

The provider exposes a single configuration. It is named after the project's Configuration property and falls back to "Debug". The simpler option is to hard-code the name, but reading the property keeps the build-manager name in step with the project file. One edge case is that the name is fixed when the provider is first created, so a later change to Configuration won't show up. GetCfgs must also cope with null arrays. Tests should check that GetCfgProvider returns the same instance each time, that the count is 1, and that the name follows the property.